The code is full of throwaway locals. Values like a loaded sprite or a single character get stored in a temporary and used once on the next line. This adds noise and compiler warnings. I want these collapsed into direct expressions across the UI and battle scripts, with behavior unchanged.

In UIMainPanel, two spots use a one-shot local. The loop that fills DisplayList copies each character of item into a local char tem and then adds its string form. Later, a Sprite a is loaded from "UI/Main/LevelDisplay/" plus ChapterNum and then assigned to LevelDisplayIcon.sprite. Neither local is reused or checked, so inlining the call changes nothing. The Resources.Load call still runs once, and a null result still ends up on the sprite the same way. The character order and the later DisplayList.Reverse are untouched.

I'm applying the same cleanup to the sibling scripts so the codebase stays consistent. That covers the LevelDisplay, SkillBut and SkillPanel sprite loads, plus the unused instantiate results in SkillPanel and BattleController. It also covers the redundant temporaries and cast around taskData increments and the minute calculation. There's no new logic, so a check only needs to confirm the same sprites and level digits appear as before.